When an HTTP request times out, the text and texture download paths still run their normal result handling on the unfinished request, so callers can get more than one callback or read an incomplete response. A timeout should produce exactly one failure callback and release the request.

Today CheckTimeOut handles the timeout itself. Once REQUEST_TIME_OUT is exceeded it sets IsFailed, calls _failed with _www.error and breaks. Control then returns to the caller, which goes on to check string.IsNullOrEmpty(_www.error) as if the request had finished. On a request that is still in flight the error is probably empty, so the code goes on to read GetTextUTF8() or _www.texture. Depending on the remaining branches, that can call _succeed or _failed a second time. The WWW is also never disposed on this path, so the request keeps running.

I'll make CheckTimeOut a pure wait that just breaks on timeout. Each caller then checks _www.isDone. If it is still false, the caller sets IsFailed, calls _failed once, disposes _www and stops. Both the text and texture coroutines need the same guard. The decision lives in the caller because only the caller can stop its own coroutine. A test should force a timeout and assert that _failed fires exactly once, _succeed never fires, and IsFailed is true.